Every time a room-enter response arrives, the table gets both the enter event and the revert event, so a fresh entry is also handled as a restore. The table should get exactly one of them: an enter for a new entry, a revert only when the client is rejoining a room it is already in (a resync or reconnect). A reconnect must still show the "The game has been restored" tip.

Right now the enter handler stores res.body in mEnterRes, calls SetCurrentData, switches to "CStateGame", and then dispatches EVENT_ROOM_ENTER and then EVENT_ROOM_REVERT through GlobalEventNotify, both with the same body. Any listener for the revert event therefore runs on every entry, even when nothing is being restored. The response body already carries isReconnect, so the choice belongs here.

I'll dispatch once and pick the event from res.body.isReconnect: EVENT_ROOM_REVERT when it is true, EVENT_ROOM_ENTER otherwise. The state change and data setup come first, unchanged. I still need to check listeners that subscribe only to EVENT_ROOM_ENTER and quietly depend on it during a reconnect. They would need to handle the revert as well. The Game6 reconnect test should check that after resync the room text still reads "ROOM 801" and the tips page shows "The game has been restored". A fresh-entry case should confirm that the tip does not appear.